Text with non-ASCII characters, such as accented letters or emoji, does not survive the encode-and-decrypt round trip in this utility. It comes back with those characters replaced. Stored text should return exactly as it was written, in any language.

The `Base64` helper turns text into bytes with `Encoding.ASCII` and reads bytes back into text the same way. ASCII cannot represent anything above 127, so those characters become '?' before the text is ever base64-encoded. That loss is permanent. Switching both directions to `Encoding.UTF8` fixes it and leaves pure-ASCII input byte-for-byte identical, so data already stored keeps decoding the same way.

In the decrypt path, after `Cipher` runs, the code cuts the text at the last ".TIA". I want that cut to be at the last space instead. The payload at that point is base64, which never contains a space, so the last space is an unambiguous boundary. I still need to confirm that the encrypting path writes a space before whatever it appends. If neither marker is present, `LastIndexOf` returns -1 and `Substring` throws; the surrounding try probably catches that, but I should check what it returns. A test should round-trip mixed-script and emoji strings through encrypt and decrypt, and confirm that plain-ASCII strings are unchanged.